The startup-argument parsing in StartParameters is hard to read. The lambdas passed to SkipWhile carry explicit `(string x)` type annotations that add only noise. The service name in GetServiceName sits in a variable called `text`, which says nothing about what it holds. I want this cleaned up so the code reads like hand-written C#. The parsing behaviour for -pipeServerName, -applicationPipeServerName, -install and -uninstall must stay exactly as it is today.

Right now the static constructor fills PipeServerNameInternal and ApplicationPipeServerNameInternal by scanning Environment.GetCommandLineArgs() with SkipWhile until it reaches the matching switch (case-insensitive). It then skips one element and takes FirstOrDefault, so each value is the argument after the switch, or null. GetServiceName does the same for -install and falls back to -uninstall when the result is null or empty. The only problems are readability. Each lambda is written as `(string x) => ...` even though the compiler already infers the type from the string sequence. The local holding the service name is called `text`, which hides its purpose. This is part of a wider tidy-up in which Program, Updater and ServiceInstaller get similar treatment.

I'll drop the explicit parameter types and rename `text` to `serviceName`. I'm leaving the SkipWhile/Skip/FirstOrDefault chain alone. Pulling it into a shared helper would be tempting because the pattern appears four times, but that is a bigger change than I want here. A pure cleanup should change nothing about how the code runs. One edge case to keep: when -install is the last argument, FirstOrDefault returns null and we still fall through to -uninstall. A test should confirm that each switch yields the following argument, that a missing switch yields null, and that -uninstall is used when -install has no value.